The exception-formatting helpers on Dialogs2 have cryptic single-letter names (g, z), so call sites like the physical tracepoint failure message are hard to read and maintain. They should be usable under descriptive names that say what they return, with behaviour and message text unchanged.

In PhysicalTracepointsException, the constructor builds its message as "N/M physical tracepoints failed:" followed by one line per failed probe, each formatted as the probe key plus the Message of Dialogs2.g(f.Value). The inner exception is failures[0].Value. Judging by how g is used, it probably unwraps an exception down to its innermost cause, so the message shows the root error rather than a wrapper. The name g says none of that. I am renaming it to GetInnermostException. Nothing about the message layout, the ArraySelect projection or the inner exception changes.

Renaming the method itself means every caller has to move with it. CommandLineRunner uses g in its "*** ... ***" error output. I am also giving the neighbouring z the name GetExceptionText, and z appears in CommandLineRunner's verbose-logging branch. Other call sites still need a search before the change is complete. This is a pure rename, so a test only needs to check that the built message text is unchanged: it should still show the innermost exception's message for a wrapped failure, and the count prefix should still read failures.Length over physicalCount.